The administration tests of the Arquivo menu share the program's main window with the other test classes through `infoBD.frmPrin`. Setup only builds a window when none exists, so a window from another class, with tables from another base in memory, can be reused here. The window created here also stays behind after these tests and carries this class's base into later classes. Each test here should get a fresh main window, and that window should not outlive this class's tests. The text-file receipts import test should also be dropped from this class.

Today the setup that points the program at the administration base resets the institution state, calls `frmPrincipal.carrDadInsti("", null)`, and then assigns a new `frmPrincipal` to `infoBD.frmPrin` only if that field is null. Because `infoBD.frmPrin` is static and shared by every test class, whichever class runs first decides which window everyone uses. That window holds tables loaded from its own base. When these tests inherit a window from another class, they work against stale memory. When they create one, it stays in the static field and leaks the administration base into whatever runs next.

The fix has two sides. In setup I always build a new `frmPrincipal` and store it both in `infoBD.frmPrin` and in a static field of this class, `frmAdm`, so I know which window is mine. Always replacing the window, instead of checking for null, is the point. The null check is exactly what lets foreign memory in. On teardown I need to give the shared field back without destroying another class's window. xUnit creates a class instance per test and calls `Dispose` when the class implements `IDisposable`, so making the class `IDisposable` gives me a per-test cleanup hook without touching the shared fixtures.

The edge case in cleanup is another class having already replaced `infoBD.frmPrin` with its own window. Setting it to null unconditionally would break that class. So I clear it only when it still equals `frmAdm`. The tests already take `BaseFirebird.Trava` around work on the shared state. I take the same lock in `Dispose` so the compare-and-clear cannot interleave with another class's setup. Setting the field to null rather than closing or disposing the form keeps the change minimal. Whether `frmPrincipal` needs disposing to release resources still needs a look.

The test for importing text receipts through `frmMigrRecTXT` comes out of this class. It writes a file, runs the import, and checks the receipts payroll for 04/2014 and the `RECIBO` row. It does not belong with the administration jobs here. If it is kept at all, it probably fits better wherever the migration tests live, and that is worth checking before it disappears.

For verification, the remaining tests here should still pass on their own and in a full run, in any order relative to other classes. A useful check is that a class that runs after these tests and relies on `infoBD.frmPrin` no longer sees a window loaded from the administration base. Another is that these tests no longer depend on a window left by an earlier class.